When an output format defines no audio values, the audio settings fall apart. The encoder box gets no usable choice, and converting with "Source" bit rate can fail. Such a format should keep the source audio and convert normally.

When the current video format offers audio codec values, the encoder combo selects the format's default. Otherwise it sets SelectedIndex to 0. In that case the encoder list is probably empty, so index 0 has nothing to point at. Adding a "Source" item before selecting it gives the box a real choice that means "keep the source audio". That matches what the bit rate box already offers.

The bit rate has a related fault. With "Source" selected, the code converts the last item in cbBitRate with Convert.ToInt32 to cap the source rate. If "Source" is the only item, that last item is "Source" itself, and the conversion throws. Rather than try to parse more carefully, I require more than one item before capping. A list holding only "Source" has nothing to cap to, and the existing else branch then adds nothing to the command, per its comment. I still need to check how the encoder's "Source" is turned into arguments.

A test should pick a format with only codec and size values and confirm that both boxes show "Source". It should then run a conversion to completion, check that the arguments hold no " -acodec", and check that the output still has audio.